The game form's per-tick update code is harder to read than it should be. Where a queued popup message is shown, the string passed on is re-read by casting the queue entry again, even though the value just checked for non-empty length is already in a local `text`. In the delay-event loop, a delay event sits in a variable named `q`, the same name the popup code uses for a queue entry. The building-update loop uses an unexplained `i2` counter. I want these spots to read plainly without changing how delay events or building updates behave.

Three spots need attention. In the popup branch, `text` is tested with `StringEx.Length(text) > 0`, but `AddPopupMessage` then gets `(string)q[2]`, a fresh cast of the entry. I'll pass `text`, so the string that passes the length check is the string that gets shown. I can't see here how `text` is filled. If it is just that same cast, nothing changes. If it has been processed in some way, the popup now carries that processed value, which is the consistent choice. I'll check its assignment before I'm done.

The delay-event loop calls each `game.DelayEvent` `q`, which reads like the popup queue entry a few lines above. I'll rename it `delay`. The logic stays exactly as it is. An `hour_` of -1 means there is no hour gate. If `hour` matches, the gate is cleared to -1, and otherwise the event is skipped with `continue`. Once `--wait_` reaches zero or below, the event is removed at `i`, and both `i` and `size` are decremented, so the scan neither skips the element that shifts into the slot nor runs past the shorter list. After that it writes `rideChara_` into `save_.ints[STATE_CASKET]` and calls `ExecuteScript` with `delayId_`, `args_`, `argi_` and `line_`. The order of removal and execution has to stay the same.

In the building loop, `i2` becomes `i`. This loop is in a separate method from the delay loop's `i`, so the two don't clash. The comment above it names the counter, so it needs the same update. The loop still calls `Size()` on every pass rather than caching it. That matters, because the catch block removes the building that threw and decrements `i`, which rechecks the element now in that slot. I won't cache the size the way the delay loop does, because the ending condition is correct as written.

Related files get the same kind of cleanup. Declarations initialised to zero or null and then assigned at once, such as `depth` from `GetDepth(-12)` and `p2` from `GetIsometric`, become a single initialised declaration. A test should check that a delay event gated on an hour waits until that hour and then counts down. It should check that two events expiring on the same tick both run, and that a building which throws is dropped while the one after it still updates that tick.